LabVIEW plugins loaded from DLLs show up with the wrong names. The display name, the file name plus the assembly name in parentheses, seems to be used as the plugin's unique identifier, and the plain identifier is shown in the UI. Each name should land in its proper role so plugins appear and are tracked correctly.

When the loader builds plugin information, it computes viNameDisplayString as the LabVIEW file name followed by the assembly file name in parentheses. It computes uniqueNameString from the same file name builder alone. It then passes them to the LvPluginInformation constructor as assemblyPath, viNameDisplayString, uniqueNameString, viName, and the presentations bitfield. I expect the constructor wants the unique name before the display name, which would mean the two values are swapped. That needs confirming against the constructor's parameter names. Both are plain strings, so the compiler never catches the mix-up.

The fix is to swap the two arguments at this call site. I'd rather not reorder the constructor parameters, because other callers probably rely on the current order. Named arguments would make the call harder to get wrong, but the swap alone is the smallest change. The other places that construct LvPluginInformation still need a look for the same mistake. A test should load a plugin DLL and check that UniqueName equals the bare file name. It should also check that the display name carries the assembly name in parentheses.